The pipe-run tracing commands (CljCs, CljA and the helper cha3) delete the entities they walk past while following a run from the picked pipe. The lines, arcs, polylines, head blocks and circles they trace vanish from the drawing. Because erased ids are dropped from the implied selection, CljA ends up returning only the picked pipe instead of the whole run. Tracing should be read-only. Every traced entity should stay in the drawing, and CljA should return the full run as the implied selection. Untouched entities, such as a far-off one, should also stay put.

Today each match branch in the tracing code calls Erase() on the entity once it is found to connect to the current point. That covers lines matched at either end, arcs matched at start or end, polyline segments, and block references or circles whose position or center lies within 0.1 of the point. Just before that it records the id in objIdCol, and afterwards it pushes endpoints into point3dCol. The same pattern appears in two near-identical sections of the file. The result is that a user who runs CljCs or CljA loses their pipe geometry. Only the picked entity survives, so the implied selection CljA builds carries just that one id.

The cause is the Erase() call itself. In the AutoCAD API, Entity.Erase(bool) takes a flag, and passing false asks for the object to be in the not-erased state. I want to switch every one of these calls to Erase(false) rather than strip the lines out. That way each branch keeps its shape, including the write-open the entity already has. It also states plainly that traced entities must end up present in the database. Deleting the calls outright is the other option the code suggests. It would leave the branches reading oddly, and a later reader might think an erase had been lost by mistake. I still need to check that Erase(false) on an entity that was never erased is accepted quietly in this environment. I expect it is, since the new tests call these commands on freshly drawn, non-erased geometry.

The bigger risk is that the old erasure may have served as a visited marker. If the trace's later searches skipped erased objects, keeping them alive could let the walk revisit entities already collected. That could add duplicate ids to objIdCol, push extra points, or inflate k4. The counters advance only inside the match branches, so any revisit would show up in them. I need to look at how the next candidate set is gathered and whether objIdCol membership or the point list already prevents going back. The cha3 test still expects k3 of 2 and k4 of 4 with unchanged point output. That gives me a check that the counting is not disturbed, at least for that layout.

All edge cases touch the same calls: lines matched at the start versus the end, arcs, both polyline endpoint cases, and the unconditional polyline Erase. There is also the polyline else-branch that adds the id only under a condition and erases regardless. Block heads and circles in both sections need the same treatment. Missing even one would leave a type silently disappearing, so I am changing every occurrence in both sections together.

The existing CljA test asserts the old behaviour: only run[0] returned, with run[1] and run[2] erased. It has to change to expect the full run as a set, and its comment about dropped ids goes with it. The view width and center checks should stay, since tracing must still not move the view.

A new test should build a mixed run of a line, an arc, another line, a head block and a circle. It should assert that CljCs returns exactly that set, and that every entity in the drawing is still present afterwards. Then it should do the same for CljA, including that the editor's implied selection holds the whole run. The cha3 test should also assert that all entities remain in the drawing, including the unconnected far one, alongside the unchanged ids, counters and points.